Several expressions in the Electrocoin cabinet code carry explicit casts that the language no longer needs. Examples are `(int?)null` and `(long?)null` in conditionals, casting an `int[]` to `IReadOnlyList<int>` before passing it, and casting the machine to `IBoard` just to read `CoinLockout`. The same pattern appears in other files, such as the layout scaffold and the gallery catalogue. The casts add noise, trigger redundant-cast warnings and hide what the code actually does. They should go wherever the compiler can infer the type itself. Meter readings, win-display strobes, frame data and payout counts must stay exactly as they are.

The meter snapshot code reads each audit meter with `ReadAuditMeter`. When the reading is null, it falls back to 0 if `zeroMissingMeters` is set and to null otherwise. The null branch is written as `(int?)null` purely so the conditional has a type. The payout observer does the same with `(long?)null` when the profile has no pound hopper. Target-typed conditionals already resolve `zeroMissingMeters ? 0 : null` against the `int?` declaration and the `??`. The cash-coin conditional gets its target from the `long? cashCoins` declaration. The casts are therefore dead weight and produce redundant-cast diagnostics.

Two other casts are also unnecessary. In the OXO master win-display path, `winColumns` is an `int[]` already narrowed by the `{ Length: > 0 }` pattern. An array converts implicitly to `IReadOnlyList<int>`, so `mux.FleetDigits` can take it directly. In the frame wrapper call, `((IBoard)_machine).CoinLockout` only needs the interface hop if `CoinLockout` is implemented explicitly. If the machine exposes it as a normal member, the plain `_machine.CoinLockout` reads better. I still need to confirm that this member is publicly reachable on the machine type, and that it returns the same value as the `IBoard` view rather than being a different member that happens to share the name. The other affected files have the same kind of noise. There, a collection expression `[]` or `[...]` was cast to `IReadOnlyList<...>` only to give the conditional a type, and the other branch or the declaration now supplies it.

I'm keeping the expressions as they are and only dropping the casts, rather than restructuring them with if/else or helper methods. The goal is less noise, not different control flow. The only real risk is inference. In nested conditionals such as `tubes ? _machine.CashTubeCoinsPaid : HasPoundHopper ? hopperCoins : null`, the result must still come out as a nullable `long`. The compiler must not pick a non-nullable natural type from one branch and then reject the `null`. I'll build with warnings on to check that every site still compiles to the same types, and that no new diagnostics replace the removed ones.

Behaviour must not change, so tests should pin down the observable values rather than the syntax. With `zeroMissingMeters` false and no audit reading, the tokens-in, tokens-out and refills meters should stay null. With it true, they should be 0. Without tubes and without a pound hopper, the cash coin count passed to `_payoutCoins.Observe` should be null. The wrapped frame should carry the same coin lockout state as before, and the win columns should still produce the same strobes.